The event handlers in InGameCounters and PanelManager carry prefixes that do not match the objects they are attached to. Handlers for BoardManager events start with "Bm_". Handlers for GameModel.Instance events start with "Main_", which suggests a "Main" object that these classes do not subscribe to. When someone reads or searches the code, the names send them to the wrong source. The handlers should be named after the field or property whose event they handle. Only the names should change: every label should update exactly as it does now.

InGameCounters finds the BoardManager in Awake and subscribes three handlers to its tile count, pair count and chain bonus events. In Start it subscribes three more to GameModel.Instance for shuffle changes, score changes and the shuffle countdown. OnDestroy removes all six. PanelManager subscribes two GameModel.Instance handlers, for the shuffle countdown and shuffle changes, and only when the instance is not null. It calls the shuffle handler once right away so the count appears without waiting for an event, and it unsubscribes both in OnDestroy behind the same null check. Nothing is wrong with how any of this behaves. The problem is the names. "Bm_" is a loose abbreviation of the board, and "Main_" points to an object called Main that neither class refers to.

I'll follow the usual C# convention of prefixing a handler with the name of the thing that raises the event. That gives Board_ for the `board` field and Instance_ for GameModel.Instance. I could have used GameModel_ or picked a new suffix-based scheme instead. I chose Instance_ because it follows the convention directly from the expression each handler is attached to, it keeps the two files consistent, and it changes the least. The part after the prefix stays the same, so a search for "shuffleChangedListener" still finds every handler alongside its event.

The main risk with renaming handlers is the unsubscribe calls. `-=` only removes a delegate that refers to the same method, so every `+=` needs a matching `-=` that uses the new name. If the subscribe side is renamed and the unsubscribe side is not, the code won't compile, which is fine. The real danger would be mixing old and new names in a way that still compiles but leaves a handler attached to a destroyed component. These handlers are private and have distinct names, so a stale reference will fail to build rather than bind to the wrong method. I'll still check that each class has six, or two, matching pairs. The direct call in PanelManager's Start, which shows the initial shuffle count, also has to use the new name. The Awake and Start split in InGameCounters and the null checks in PanelManager stay exactly as they are.

Because the methods are private, nothing outside these two classes should call them. Unity does not invoke them by name through inspector events in the way it would for public methods. Still, I'll search the project for the old "Bm_" and "Main_" names to catch any leftovers, for example in other components that copied the same pattern.

A rename has no behaviour to test, so a test should confirm that behaviour did not change. If the board raises its tile count, pair count and chain bonus events, the matching labels and fill amount should update. Raising score, shuffle and countdown events on GameModel should update InGameCounters, and the shuffle and countdown events should update PanelManager too. After either component is destroyed, raising each event again should not touch it, which shows that every `-=` still pairs with its `+=`.